Our data-access classes expose two things: a current record in `Cols` and a result set in `ColsList`. The tests check that `Listar` (and `ListarDias`) fill `ColsList` correctly. They never check whether a list call also replaces or disturbs the current record in `Cols`. A caller that loads a record and then runs a listing should still hold the same record afterwards. We want the tests to lock in that guarantee across the permissions, periodic actions, catalog, children/documents and settlement classes, so a regression shows up immediately.

Right now most of the tests for `TPermisos` and the related classes call `ListKey` or `Guardar`, which leaves a record in `m.Cols`. They then call `Listar` with a `ParamFilter` and assert only on `m.ColsList`: counts, numbers and descriptions. Nothing checks what happens to `m.Cols` during the listing. If a list routine reused `Cols` as a scratch row while reading, or reassigned it to a fresh instance, these tests would still pass. Callers that depend on the loaded record would then break silently.

The property I care about is identity, not just equal values. So I capture `m.Cols` into a local `Actual` just before the first successful `Listar` and assert `Assert.Same(Actual, m.Cols)` right after it. That catches both reassignment and an in-place replacement by a new object. A value comparison would miss the case where a new object happens to hold the same data. In this file I apply it in three tests, around the `Listar` calls filtered by `Fecha = Dia12`.

The other affected test files get the same treatment. In the documents helper, the check wraps several `Listar` calls made through a local function and runs once at the end. In the periodic-detail test, it wraps `ListarDias`. I deliberately leave the following `Listar` calls that are expected to fail, such as the ones with a March 20 date, without this assertion. Whether `Cols` survives a failed list is a separate question, and I don't want to pin it down here. If any class currently does overwrite `Cols`, the list implementation will probably need fixing too, and that still needs a look.